The Skater script carries small bits of clutter that make it harder to read. There is a stray double semicolon after a setAlpha call. Several one-use locals exist only to be handed straight to the next call: animation names for playAnimation, a random trick number, a downward jump-post force vector, and a random value that picks the spin direction. I want these tidied so the code reads directly. Gameplay must not change: the same animations, forces, sounds and random ranges. This is part of a wider cleanup of similar throwaway locals in other scripts.

In Skater, the jump branch builds a string pAni holding "jumpFisty" or "jump0" just to call playAnimation with it. setTrick draws rand from Random.Range(1, 5), joins it into "jump" + rand, and passes that on. The crouch path builds pJumpPost as a Vector3 of (0, -20000, 0) only to call rigidbody.AddForce once. The fistbores trigger stores Random.Range(0,2) in random and tests it against 1 to choose the sign of the angular velocity. None of these locals is read again, so the cleanest fix is to put each expression straight into its call. I'll also drop the extra semicolon after setAlpha(0). Other scripts have the same pattern and get the same treatment.

The thing to watch is that inlining keeps evaluation order and how many times each value is made. Each random value is used exactly once, so putting Random.Range inside the expression still draws once, at the same point except in setTrick. In setTrick, the draw now happens after _animation.SetBool("fistBores", false) and not before. That call does not use the random generator, so the trick distribution is unchanged. The int overload with an exclusive max still gives 1 to 4 for tricks and 0 or 1 for the spin. The string concatenation and the new Vector3 give the same values as before.

Nothing here is a behaviour change, so no new test is needed beyond a compile check and a quick play-through. That should cover a normal jump, a fisty jump, a trick, crouching mid-jump, and entering fistbores. Each should play the right animation and apply the same forces as now.